The video ad reward probability adjustment hardcodes 99 as the item cap. It decides whether an item's full chance applies by checking the player's box count against that literal. If the game's maximum item count changes, rewards would silently use the wrong threshold. It should follow the project's shared cap. The redundant uint casts on the probability defaults should also be tidied.

Right now getModifiedProbability reads the player's itemsInBox and compares getIdentifiedItemCount(key) against a bare 99. Below that it returns MathUtil.fromPercentage(probability), and otherwise it takes the else branch. The 99 is the item stack limit written inline, so it can drift from the real cap elsewhere. I'll compare against Definitions.maxItemCount instead. It probably already exists and holds the same value, but I still need to check that it does and that its type compares cleanly with the count. The comparison stays strict less-than, so an item exactly at the cap still goes to the else branch.

While I'm here, the probability1 through probability4 field defaults use (uint)1. A plain 1 converts implicitly to uint, so the cast is noise and the defaults don't change. A test should cover a count one below the cap, which should get the full percentage, and a count at the cap, which should get the else result. That pins the boundary to the shared constant and not to a literal.